Tenant executor process management misbehaves in several ways. When the executor pool is full and the code waits for an old executor to exit, the wait is far shorter than configured, because the setting is in seconds. If a slot frees up on the final retry pass, or the retry count is zero or less, the code still reports failure instead of starting the new process. Process handles are dropped without being released when a new process is tracked. The finalizer also runs the managed dispose path. Each of these should behave correctly so freed slots are reused and resources are released.

Today the shutdown wait in `TimeboxedWaitForProcessToExit` passes `ApplicationSettings.TenantExecutorProcessWaitForShutdownIntervalInSeconds` straight into `Process.WaitForExit`. That overload takes milliseconds, so a setting meant as seconds becomes a tiny fraction of the intended wait. Most passes probably time out even when the process is about to exit. I multiply by 1000 at the call site rather than renaming or reinterpreting the setting, since the name clearly says seconds.

The retry loop decides afterwards whether it succeeded by checking `retryCount < maxRetryCount`. That is wrong in two cases. If the process exits on the last allowed pass, `retryCount` has already been incremented to `maxRetryCount` before the break. The success is then read as failure. If the configured count is zero or less, the do-while still runs one pass, but the comparison can never be true, so the failure branch always runs. The existing comment says the throw branch is always taken in that case. The fix is to hoist `processHasExited` out of the loop body and branch on it directly. It records what actually happened instead of inferring it from a counter. I update both comments to match. With a non-positive count, one pass still runs, and its result now decides the outcome.

The field `this.process` is reassigned in two places: from `Process.GetProcessById` and from `Process.Start`. The earlier `Process` object is never disposed, so its handle lingers until finalization. Before each reassignment I dispose any existing instance and null the field. Separately, the finalizer calls `Dispose(true)`. Under the standard pattern that means touching managed objects that may already be finalized, so it should be `Dispose(false)`. I still need to check that the `Dispose(bool)` body really gates managed cleanup on that flag.

Tests should pin down several things. One is that a process exiting on exactly the last retry leads to `CreateExecutorProcessInstance` being called. Another is that a retry count of zero with an exiting process succeeds, while a timeout at that count still fails. A third is that the wait passed to `WaitForExit` is the configured seconds times 1000. Repeated tracking should also leave no undisposed `Process` instance behind.